Icon levels for messages and alerts are named inconsistently across the YaoKu fragments. Some fragments use Chinese member names such as 警告, 锁定 and 完成, others use colour names like YELLOW and GREEN, and others use uppercase words such as WARNING, SUCCESS, FORBIDDEN and DANGER. We want one small, consistent set of severity levels that every fragment uses, so that the same kind of message always looks the same and new code has a single obvious choice. The old aliases should no longer be needed anywhere.

In this fragment, IconType.警告 is passed for every failure alert. That covers the empty procurement plan list, a trace code count that does not match, a caught exception while loading, and the upload error. While a query runs, the message level is IconType.锁定. After a successful load the message "表格中一共 … 行请扫描追溯码" uses IconType.完成, and a failed query sets the level back to 警告. Other fragments express the same ideas with different names (YELLOW, WARNING, GREEN, SUCCESS, FORBIDDEN, DANGER, DEFAULT, INFOMATION). The cause is an enum that has grown several spellings for the same severities.

I could keep the aliases and mark them obsolete, but then nothing forces callers to converge. Instead I'll map each call to a semantic level: Warning, Success, Error, Info or None. Here 警告 becomes Warning and 完成 becomes Success. 锁定 has no direct counterpart. The in-progress "正在查询..." state needs a level, and I'm mapping it to Warning. That is a judgment call, because other fragments use Success or None for the same moment. It probably deserves a follow-up so in-progress messages are uniform. The wait overlay logic, which shows only while Items is null, stays as it is.

The other fragments need the same renaming. While touching them I'll drop unused usings. Where a bare His.his reference becomes ambiguous, I'll fully qualify it as RenneZa.His.Common.His.his. Whether anything else still uses the old members needs a project-wide search before they go. Tests should pin the visible behaviour: the message levels set while querying, after success and after an exception, and the icon passed to each alert.